The design-side interface the Belrevia app hands to the design host answers nothing about parts or materials. Asking for a key's part or a style's product, for the part of a part define, its property values or IO sizes, or for a material colour by code always gives empty results. The designer therefore cannot place real brand parts or show real materials. These lookups should answer from the user's brand: its resources, product styles, part defines and material colours. Unknown keys, styles, defines and codes should still come back empty. Tests should run against a real brand.

Today the design class has empty bodies. CreatePart and CreatePartByStyle return null, and GetPartByPartDefineID returns null. GetMaterialInfo returns a fresh CYDSMaterial with nothing set. The existing test, PartsMaterialsAndIO_AreEmptyAsWritten_AndResourcesLieUnderThePartPlatform, pins exactly that. ObjectInfos gives only the "<XML><Part><Version>1</Version>" header. GetPartPropValue gives an empty string, IOInfos gives null, and the material's four fields are empty. Only ResourcePath is real: the part platform path plus "\Resource\".

I will fill these from the first brand, BizPlatform.PartPlatform.Brands.Brands(0), since this app works over one brand. A key goes through the brand's CreatePartByKey. That call returns a part even for a key the resources do not hold, but the part has no ID, so an empty ID has to mean null. A style is found by walking QuerySpecifityBrandStyle for the brand's ID and matching StyleID. Its stored Data then goes to PartPlatform.CreateProductByStyle. Both paths keep the part in m_Parts under its key, so a later ObjectInfos for the same key with no style gives the same part. A define ID goes to GetPartDefineByID(...).CreatePart(). A material code goes to GetMaterialColorByCode, and Code, Name, StdMatParamsName and TextureBitmap are copied into the material. A null colour leaves the empty material as before. I could search every brand instead of the first. That would change which part wins when brands share keys, so I stay with one brand.

The tests are the larger part of the work, because they need a brand that actually opens. As the app is built now, its user is the login's network user. Such a user's brand, when it opens, asks the login server for a passport, and no login in these tests provides one. So Part022App needs a constructor that takes an ELocalUserKind and passes it to Part026Client. The existing constructor chains to it with Kind_Client, so its current callers keep their behaviour. I need to check that Part026Client accepts a kind in that position. A WithBrand helper builds the app as a SingleUser with brand B30. It puts the brand file where the download would leave it: a folder under CommonApplicationData named by CUserLicensesManager.GetUserCatalogID of the local login name, written with Part028Client.AddBrandIn. The helper hands Brands(0) to the test and deletes B30.dat in a finally block.

For parts, the test first inserts rows into the server. One is a resource K1 whose calculate mode reads x_len, y_len and z_len. Once the define below is built, it also inserts a product style S1 whose data is a saved "Door 600" part, hex-encoded from CheckPersistentStyle. It builds a Door define with the three sizes and defaults of 600, 20 and 700. The test then pins down several results. The style's product XML carries the part's ID, name, Width, Height and Depth, plus the BOK and BOK2D resource paths. The same XML comes back for the key alone afterwards. The K1 resource gives an empty Name and zero sizes, because its name is its "name" property, not the part's name. An unknown key, or an unknown style with a fresh key, gives only the header.

For the define, GetPartPropValue(door.ID, "x_len") must give "600". IOInfos must give 600, 700 and 20 with the resource path. The "-1" define must still give an empty string and null. Since GetPartByPartDefineID does not check for a missing define, I still need to look at how GetPartPropValue and IOInfos reach it, and make sure "-1" does not fail. HasSearchObject stays false.

Materials get their own test. Two colours, W1 and W2, go into a Woods sort node. Each must read back its own code, name, parameter name and texture. An unknown W9 must read as four empty strings, and SearchMaterial stays false.